The bridge client and the world server no longer agree on wire field names, so a bridge talking to the current world server gets its requests refused or misreads the replies. Auth, field admission, movement, polling with NPC catch-up, NPC party fetches and the snapshot-ready handshake all send fields the server does not recognise. Many reply checks also look for a discriminator field the server does not use. The bridge should speak the server's vocabulary exactly, both in what it sends and in how it checks replies, so that joining, moving and issuing commands work again end to end.

Today the bridge builds its requests with names from an older vocabulary. It authenticates with a `token` field, asks for field admission with `fieldId`, and moves with `expectedX` and `expectedY`. It polls with `npcThrough`, fetches NPC parties with `npcThrough`, and finishes the snapshot handshake with `deltaCatchUp`. On the reply side it checks `Str(result, "op")` against the operation name in eleven places: story status and start, market lots, siege targets, the generic map acknowledgement, the delta/ready loop, hero culture and progress, town offers and the Steam challenge. Field admission is read through `pending` and `admission`.

The server's tests show how strict it is. Any extra or unknown field gets `invalid_fields`. Auth takes `ticket`, move and moveDelta take `x` and `y`, and snapshotApplied takes `readyIfCurrent`. The bridge's current requests therefore fail at the first step that matters. Auth is refused before anything else happens, and a bridge that somehow got further would have every move rejected. I am going to treat the server's names as the ground truth and rename on the bridge side only. The mapping is `ticket`, `encounterId`, `x`/`y`, `npcAfter` on poll, `after` on npcParties and `readyIfCurrent`. Replies are discriminated by `type`, and admission replies carry `closed` and `field`.

The code suggests two other routes. One is to make the server accept both spellings. The other is to make the bridge's `Str` checks tolerate either `op` or `type`. I don't want either. The server deliberately refuses unknown fields, and aliases would weaken that and leave two vocabularies to keep in sync forever. A tolerant reader on the bridge would hide exactly this kind of drift the next time it happens. A single, exact vocabulary on both ends is easier to reason about. So is a hard `InvalidDataException` when a reply does not match.

There are a few edge cases. The `WRP_PEER_TOKEN` environment variable keeps its name, since users set it, and only the JSON key it feeds changes. The admission branch is shared with `weddingAdmission`, so the `closed`/`field` read now applies to wedding replies too. I need to confirm the wedding handler on the server replies with the same shape, or that branch will break. The NPC cursor has different names on the two paths: `npcAfter` when it piggybacks on poll, and plain `after` on the standalone npcParties call. I must not mix them up. The request `op` key itself stays `op`, and only reply discrimination moves to `type`. The `ok`, `code`, `commandId`, `storyId` and `townId` reads keep their current names.

Beyond this file, anything else that builds or parses these messages probably needs the same rename. That includes the server-side handlers if any still emit `op` in replies, shared protocol docs, and any fixture JSON. The `moveDelta` path has to carry `x`/`y` alongside `commandSeq`, `streamEpoch` and `through` and nothing more, or the strict check will refuse it.

Tests should drive the server the way the bridge does. They should check that hello, auth with a ticket, subscribe, snapshotApplied with `readyIfCurrent`, and then deltas until `ready` all succeed. Moves with `x`/`y` should be accepted, and a stray field such as `speed` should come back as `invalid_fields`. Replies should carry `type` equal to the operation, and admission replies should expose `closed` and `field`. Both NPC cursor names should round-trip without refusal.